When the user picks English but Windows runs in another language (French, say), the recognizer listens in that other language, because the system tag goes straight through. English dictation should always use an English locale. The fallback should be en-GB when the system tag is not English.

The switch maps the system language tag to a locale. Explicit cases such as _enAU return their own tag. The default branch hands back systemLanguageTag unchanged, so a tag like fr-FR reaches the recognizer even though the user chose English. The comment above that branch calls this intentional, but it works against the user's choice, so both the comment and the behaviour need to change.

In the default branch I keep the tag only if it starts with "en-", compared with StringComparison.Ordinal so that culture rules can't affect the check. Otherwise I fall back to _enGB. I prefer this to listing more English variants, because any other English tag keeps working unchanged. The check is case-sensitive, so a tag spelled in different case would fall to en-GB. A bare "en" with no region would also fall to en-GB. I need to add using System for StringComparison. Tests should check that en-NZ passes through, that fr-FR gives en-GB, and that en-AU still maps to itself.